The drive commissioning tests each keep their own copy of two helpers. One opens a saved project through a headless TIA Portal instance. The other is a dialog policy that declines the download and copy prompts so that only the sheet-driven configuration runs. The S120 and G120 test classes carry identical copies of the dialog rule, and S210 has its own project opener. When a prompt text or the way projects are opened changes, every copy has to be edited. The tests should share one definition of each.

Right now the S120 test class has OpenSaved, which builds a new TiaPortal in WithoutUserInterface mode and opens ProjectFile. It also has a private ConfigureOnly that returns Cancel for texts starting with "请确认是否下载设备" or "请确定是否需要拷贝设备" and OK for everything else. The G120 class repeats both word for word. S210Tests has an Open helper doing the same TiaPortal call on Ui.Data plus a file name. The duplication is the whole problem. The behaviour is fine, but the copies can drift apart.

I'll put the opener on Ui as OpenProject(string file), since Ui already holds the shared data-folder and sheet helpers. It takes a full path, so S210 passes Ui.Data + file itself, and S120 and G120 pass ProjectFile unchanged. ConfigureOnly belongs on the Dialogs class as a public static, because it is a dialog-answering policy and the tests already pass it to new Dialogs(...). Written as Dialogs.ConfigureOnly, it reads naturally both as a method group and when called inside a lambda. That second use matters for the reopen tests, which answer Cancel to "如创建一个新项目" and fall back to Dialogs.ConfigureOnly(text) for the rest. I'll keep the existing doc comment with the moved method.

The move must not change behaviour. The prompt prefixes and the Cancel/OK outcomes stay exactly as they are, and the TiaPortal mode stays WithoutUserInterface. Ui needs fully qualified Siemens.Engineering names, or a using, because it probably doesn't import that namespace today. No new test is needed. The existing S120, G120 and S210 tests should still pass, including the checks on the "自动组态与调试结束" dialog and the reopen-by-cancel flow.